When a YouTube video plays with no known length, as a live stream does, the Discord activity should show no end time. The test for this case only drops the duration field, so it never checks what happens when the page reports the duration explicitly as null.

The test in DiscordTests sends a now-playing event for a YouTube video titled "Cats" with a positionMs of 5000 and no durationMs at all. It then asserts that the activity's timestamps have no "end" property. That covers a missing duration. A live page more probably sends durationMs as an explicit null, and a handler that reads the property and calls GetDouble on it would throw, or would compute an end time from a bogus value. I want the test to send that shape, so I pass durationMs as a nullable double set to null. That puts a JSON null into the event.

The handler also needs a look. It should treat a null duration the same as a missing one, probably by checking ValueKind for Number before it reads the value. The existing assertions stay as they are. The activity must still be type 3 with details "Cats", the timestamps must have no end, and the start can still come from the position. A short comment says why the duration is null.